The push-cube loader's setup code is hard to read. The trigger-code comment in InitData says, oddly, that the code "gives no more" about the codes, and StartLoad names the spawned push cube only `obj`. Readers should see plainly what each part does, with no change in behaviour.

InitData sets triggerTurnOn to 1 and triggerTurnOff to 130. Its comment says these codes decide when TriggerTurnOn and TriggerTurnOff fire, then adds a clause saying the code gives no more about them. That clause tells a reader nothing useful, so I am dropping it and keeping the first half. StartLoad instantiates cubeConfig.pushCube from AutoMapConfig.GetIns(), parents it to this.transform, and zeroes its local position. The variable is called `obj`, which says nothing about what it holds. I am renaming it to `cube`.

This is a rename and a comment edit only. The same prefab is used, under the same parent, with the same zero localPosition, and both trigger values stay as they are. The sibling reset-cube loader gets the same kind of rename (`obj` becomes `marker`), so the two stay consistent. Since behaviour does not change, no new test is needed. Any existing check that the pushed cube spawns under this object at local zero should still pass.